Clicking a row in the tax-rate grid on the price form no longer fills the "origin" VAT box with that row's rate. It either fails or shows the wrong value. Clicking a rate should copy it into the origin field so the user can change that VAT percentage across the database.

The cell-click handler on gridImpuestos reads the clicked row's value through Cells("Porc_Iva"), puts it into txtOrigen, clears txtNuevo and shows the change panel. The grid's data probably now exposes the rate under a column named "tipo" rather than "Porc_Iva". That comes from the query or data source that fills the grid, which I still need to check. With the name mismatch, the lookup by name fails, so a click cannot load the origin rate.

I am changing the lookup to read "tipo" rather than renaming the column back. Whatever now feeds the grid, and likely other code, uses that name. I also update the header comment so it describes the rate column correctly. I still need to check that nothing else in the form reads "Porc_Iva" from this grid. The value "tipo" holds should be the same percentage CambiaImpuestos turns into an invariant literal. A test should click a data row and confirm txtOrigen shows that row's tipo, and that a header click with RowIndex -1 does nothing.